Tidy up the request-queue class. MoveToQueue serializes dictProcessings into a variable with a stray numeric suffix, and the retry loop declares a local copy of the request time that nothing reads. The behaviour should stay exactly as it is, with cleaner code that reads better.

MoveToQueue serializes dictProcessings with JsonConvert and logs the result. The variable is named dictJson1, and the suffix suggests there is a second one, but the method has only one. I'm renaming it to dictJson and touching nothing else. In the retry path, requestTime is assigned from requestData.requestTime, yet the shouldSkip check reads requestData.requestTime directly, so the local is dead. I could instead have the comparison use the local, but removing the line is the smaller edit and keeps the skip condition unchanged.

Neither edit changes runtime behaviour. The log text stays "dictProcessings " followed by the JSON, and requests stamped less than 30 seconds ago are still skipped. The only risk is a later line in that loop reading requestTime. I still need to check that, and the compiler would catch it. No new test is needed, though an existing test for the 30-second skip, if there is one, should still pass.